The string-array Equals is not symmetric: ["a","a"] compared with ["a","b"] returns true, but the reverse returns false. Its doc comment describes this confusingly. Equality should be by membership in both directions, ignoring order, so that argument order never changes the answer.

Today Equals(string[] a, string[] b, bool ignoreCase) treats a null array as equal to an empty one and has an early return false before the loop. After that, it only checks that each a[i] is contained in b. That is a subset test, so whether the arrays are equal depends on which one comes first. The summary comment tries to explain this and contradicts itself. I will rewrite it to say that membership is checked both ways, order is ignored and repeats are not counted.

The smallest fix is to also check Contains(a, b[i], ignoreCase) inside the same loop. I could add a second loop over b, but indexing b[i] with i bounded by a.Length is only safe if the early return rejects arrays of different lengths. I need to confirm that before relying on it. I am not moving to a sort-and-compare or counting approach, because the documented rule ignores repeats. Under that rule, {"a","a","b"} still equals {"a","b","b"}. Tests should cover both argument orders of ["a","a"] against ["a","b"] (false), ["a","b"] against ["b","a"] (true), mixed case with ignoreCase on and off, and null against empty.